The PensionGroup model in ErpWeb.Services.Models is missing the properties its callers depend on. DTO readers and search code expect a PensionGroup to carry its row columns: EntryID, PensionGroupName, ParentFK, DepartmentFK, Email, BelongsTo, SysRef, SysRowVersion, IsDeleted and the created and updated audit fields. No partial declaration of the class provides them, so references to these members fail to build. Every column a caller uses should be available on PensionGroup with a type that matches its nullability. Sibling model classes have the same gap and need the same treatment.

Today the PensionGroup partial class holds only static SQL builders such as RowLast, RowPrevious and RowNext, which compose queries against UI_Pensions using session values. The companion PensionGroup_Search class keeps private backing fields like _EntryID_1. The callers, probably DTO readers that fill rows and code that reads ParentFK or EntryID, use instance members that no file of the class declares. So the gap is missing declarations, not wrong logic.

The fix I intend is plain auto-properties at the end of the class, with a comment saying what they are for. Full properties with backing fields, in the style of the search class, would add nothing because no behaviour hangs on these members. Types follow the columns. EntryID is a non-null int. The foreign keys and audit ids are int?. CreatedOn and UpdatedOn are DateTime?. SysRowVersion is long. IsDeleted is bool, even though queries elsewhere treat IsDeleted IS NULL as not deleted. I should check how the readers map a null IsDeleted before I commit to a non-nullable bool. Before adding each member I also need to grep the other partial files of PensionGroup to make sure none already declares it, since a duplicate member would not compile.

Other model classes get the same block with their own name columns: PayGroupName, GroupName, LicensedActivityTypeName, and the processing-action fields. A build is the main check. A test should populate a PensionGroup through the DTO reader and assert that EntryID, PensionGroupName and the nullable foreign keys round-trip, including when those keys are null.